The view models and utility classes in the Windows client repeat manual null-argument guards in nearly every constructor and in several public methods. Each one is a `?? throw new ArgumentNullException(...)` or an `if (x == null) throw` block. This boilerplate clutters the code and adds little, because the dependencies arrive through the object factory and callers inside the project. We want these hand-written guards gone so the code is leaner and consistent across the codebase.

In this view model the constructor wraps each injected dependency in a null-coalescing throw: objectFactory, lorvinoFilterProvider, searchTextProvider, preferencesDataStorage and i18n. InsertLorvinoDescriptorToBeginning also opens with an explicit check on lorvinoDescriptor. I plan to turn each constructor line into a plain assignment and drop the method guard. The same pattern goes away in the home, shell, header, ViewManager, PermissionHandler and descriptor-factory classes. I'm removing the guards outright, not moving them into a shared helper, because the goal is to stop hand-checking injected collaborators at all. A helper would keep the noise in a different form.

Behaviour changes only when something passes null. The constructor dereferences lorvinoFilterProvider right away by subscribing to CurrentFilterChanged, so a null provider still fails, just with a NullReferenceException instead of an argument exception. Other nulls probably fail later, at first use. In the home view model the check on userAuthenticator disappears entirely; I should confirm that parameter is still used. Where a file no longer needs `System`, such as PermissionHandler, its using directive goes. Unit tests that expect ArgumentNullException from these constructors or methods need a look and are probably deleted. The remaining tests should show that normal construction and insertion still work.